When the group definitions file is corrupt, loading it fails as expected, but saving groups to the same path afterwards also fails until the app restarts. A failed load should leave the file free, so saving a fresh file repairs the problem.

Right now MVGroupDefFile.Load opens a FileStream on the path, deserializes it into a MonitorGroupList, and only then calls file.Close(). If the XML is malformed, Deserialize throws, control jumps to the catch, and Close never runs. The stream stays open until the finalizer happens to run, so the file stays locked. A later Save to the same path then probably fails because it cannot open the file. I'll wrap the stream in a using block so it is disposed on both the success and the exception path. A try/finally would also work, but using is shorter and is the usual C# form. Flush(ref mglist) stays after the block, and the existing comment about replacing the caller's list moves inside it unchanged.

The test should write truncated XML to the real GroupDefs.xml path and check that Load returns -1. It then checks that Save on the same path returns 0, and that a second Load of the rewritten file returns 0. That pins down the whole recovery path, not just the failed load.